Several test fixtures each carry their own private helper that creates a named GameObject and parents it under another object. The copies are identical in body, but at least one fixture takes its arguments in the opposite order (name first, parent second). That makes the fixtures harder to read side by side and easy to get wrong when code moves between them. I want one shared way to build a named child object, available to every fixture with a single argument order. Every test should keep building exactly the same object hierarchies as it does now.

In this fixture, a private static `Child(GameObject parent, string name)` creates a new GameObject with the given name, calls `transform.SetParent(parent.transform)`, and returns it. Almost every prefab the fixture registers is built through it. The popup builder for `RegisterPopup<T>` uses it for the "Window" object. The rate popup uses it for its stars, filled stars, send, input and cancel objects, and the push request popup for "Yes" and "No". It also builds the WffDone label and collider, the parental control digit buttons and question label, and the TouchEffect inner and outer sprites. The same four-line method appears verbatim in at least two other test files. Another file has a variant called as `Child(name, parent)`, as in `Child("Hand", go)` and `Child("Window", popup)`.

Nothing is broken today, but the duplication has a cost. The reversed order is a trap: both parameters in that variant are loosely a string and a GameObject, so a swapped call in the wrong file fails to compile rather than misbehaving. Still, anyone copying a snippet across fixtures has to stop and check which convention applies. Keeping one definition removes that friction and means any future change to how children are created happens in one place.

The obvious home is the shared `World` test helper. Every one of these fixtures already calls `World.Add` and `World.Load`, so a `World.Child(parent, name)` sits naturally beside them and needs no new usings. I considered an extension method on GameObject, which would read as `window.Child("Yes")`. But it would add a second style of helper next to `World.Add`, and it is less obvious where to find. Leaving the private copies in place and only fixing the argument order was the other option. That keeps the duplication, which is the actual complaint. I am settling on parent first, then name, because that is what most existing copies and call sites already use.

The shared helper must behave exactly like the removed copies. That means `new GameObject(name)` followed by `SetParent(parent.transform)` with the default world-position behaviour, and the new object returned. If I used the `SetParent(parent, false)` overload or set a local position, transforms in tests that depend on placement, such as the scroll previews or touch effects, could shift quietly. Chained calls like `World.Child(window, "Send").AddComponent<tk2dUIItem>()` and `.transform` depend on getting the GameObject back, so the return type stays GameObject.

Beyond this file, I have to delete the private `Child` from each fixture that defines one. That includes the fixture whose `Fill<T>` uses it to populate null serialized fields, and the achievement fixture whose `Label` helper wraps it. In the fixture with the reversed signature, I swap the arguments at every call site as I convert it. The compiler catches a missed swap, since a string cannot bind to the GameObject parameter. Other test files may have their own copies too, so I need to search the test assembly for any remaining `Child(` definitions.

For verification, the existing tests are the main guard. They assert on popup order, button wiring and scene behaviour that all depend on these hierarchies being built correctly. A small direct test of the helper is cheap and worth adding. It should check that the returned object has the requested name, that its transform's parent is the given parent's transform, and that repeated calls add distinct children under the same parent.